Several accounting forms let bad data through. On the account form, the parent list includes the account being edited, so an account can be made its own parent. On the journal entry form, a line left without an account passes validation and saves with account 0. And two new journal entry forms opened at the same time get the same entry number, so whichever saves second collides or duplicates it. The same numbering problem shows up for invoices. Each form should block these cases, and two forms open together should end up with distinct numbers.

Today AccountFormPage loads every account into _allAccounts before it looks up the one being edited. The comment there even says the list includes the account itself, so it can be picked as its own parent. JournalEntryFormPage calls JournalRepo.GenerateNextEntryNumberAsync when a new form initializes. Two forms opened before either saves therefore read the same "next" number. Each line's account select also has no validation, so a line nobody filled in keeps 0 and goes through as its account id.

For the parent list, the simplest fix is to filter on a.Id != Id when loading. For a new account Id is null, so nothing is dropped. I could instead validate on save, but leaving the option out of the list removes the mistake entirely. That probably doesn't cover deeper cycles, such as a child being picked as the parent; that still needs a look. For numbering, I'll move the generation into the save path under IsNew, just before JournalRepo.AddAsync. A number held from page load can't be trusted, and generating at save time keeps the window small without adding locking. The form may display the entry number before saving, so I should check what the field shows for a new entry now. For the line account, a Validation func on the select that returns "Account is required" when the id is 0 fits how the other field errors appear. It should also keep Save disabled.

The tests have to pin this down. For the account form, they open the edit form for a saved account, open the parent select, and check that another account appears but "1099 - Petty Cash" does not. For the journal form, the test renders a second form before the first one. After balancing the debits and credits without choosing line 2's account, it checks for the required message and a disabled Save. Once the first entry is saved, it saves the other form and asserts that two distinct entry numbers exist.

That read should go through a fresh DbContext scope, so the test base needs a helper for it. Invoices have the same setup, so their tests change alongside this.